The generated authorization attributes for LcfNaturezaReceita (update, insert, delete and query), and the matching attributes for other entities, keep the first domain service they resolve and reuse it for every later check on the same attribute instance. Since the attribute instance lives across requests, a check can decide the IsSecure shortcut and pick the headers from a service that belongs to an earlier request. Each pipeline check should use the service from its own authorization context. A direct Authorize call should use the service passed to it, or HTTP headers when none is passed.

Today each IsAuthorized override starts with "if (_domainService == null) _domainService = authorizationContext?.GetService(...) as CadastroNaturezaReceitaDomainService". That field then drives two decisions: whether the check returns Allowed early based on IsSecure, and whether ValidateAuthorization receives _domainService.Headers or ServiceHelper.GetHttpHeaders(). Authorize assigns the field, null included, and then calls IsAuthorized(null, null). The same pattern appears in all four attributes here.

The cause is that the lookup is guarded by the null check. Once any call fills the field, no later pipeline call asks its own context again. The attribute instance persists, so the second request's check runs against the first request's service: its IsSecure value and its Headers. A pipeline call that follows an Authorize call reuses whatever Authorize stored, too. The existing comments even describe this ("a later call never looks up the context again", "a stale value ... is kept"). The result depends on call order rather than on the request being checked.

I'll resolve the service into a local variable on every call. When authorizationContext is non-null, it comes from that context, and nothing else is considered. When the context is null, which is the Authorize path, it comes from _domainService. The field is then written only by Authorize and read only on the contextless path. I considered the obvious alternative of dropping the null guard and always assigning the field from the context. That would wipe out the service Authorize just stored, because Authorize passes a null context. It would also keep mutating shared state for no benefit. Clearing the field after each check is another option, but it adds bookkeeping without changing which service is consulted. A local keeps each check self-contained. I leave the IsSecure test and the resource key strings as they are and only switch them to the local.

Edge cases follow from the new rule. If a context is present but cannot supply a CadastroNaturezaReceitaDomainService, the "as" cast gives null. The check then goes to the header-based ValidateAuthorization, even if an earlier Authorize call stored a service. That is intended, since a pipeline call should not borrow a direct call's service. Authorize(null) still sets the field to null and falls back to HTTP headers. Authorize(service) uses that service's IsSecure and Headers exactly as before.

All four attributes need the same edit, along with their comments. The notes about caching, "first resolution" and "replaces whatever service a previous pipeline call cached" become wrong. I'll replace them with one sentence saying the service comes from the check's own context, or from what Authorize stored when there is no context. The same generated pattern exists in the OperacaoFinalidade, EnquadramentoLegalIPI and TipoDocumento attributes, and probably in other generated files, so I'll apply it there consistently. Where a doc comment on the field describes caching, it should instead say the field is set by Authorize and read only without a context.

A test should use one attribute instance across two checks with different contexts. It should assert that the second check uses its own service's IsSecure and Headers rather than the first one's. It should also cover a pipeline call after Authorize(service), where the context's service, or the HTTP headers when the context has none, must be used instead of the stored one. Finally, it should cover Authorize(null) after a pipeline call, which must reach ValidateAuthorization with the HTTP headers.